The connected-device wrapper classes in the DASFactory namespace, such as ConnectedWinUSBSlice, the Ethernet slice variants, ConnectedEthernetTDAS and ConnectedEthernetRibeye, each hand their device to the base class with an explicit `as IDASCommunication` cast. The cast adds nothing and hides intent. If a device class ever stopped implementing the interface, it would quietly pass null instead of failing the build. Please tidy these constructors so they read plainly and any type mismatch shows up at compile time. This is part of a small cleanup pass across DASFactory, and runtime behaviour must not change.

Every wrapper in this file has the same shape. It is a class deriving from ConnectedBaseDevice, and its constructor takes one concrete device type: WinUSBSlice, CDCUSBSlice, WinUSBSlice1_5, WinUSBSlice6, WinUSBTSRAIR, the EthernetSlice family, EthernetPowerPro, EthernetTSRAIR, EthernetTDAS or EthernetRibeye. It then chains to the base with `_device as IDASCommunication`, or `device as IDASCommunication` in the WinUSBTSRAIR case. The bodies are empty. So the only thing each constructor does is that conversion and the base call.

The `as` operator is the wrong tool here. It is meant for runtime type tests where failure is expected and produces null. If these device classes implement IDASCommunication, which the base call suggests, the conversion is an ordinary implicit reference conversion and the operator is noise. The worse case is a class that does not implement the interface and is not sealed. The compiler would still accept `as`, and the base would get a null device, with the failure showing up far from where it started. Passing the argument directly lets the compiler check the conversion. A mismatch then becomes a build error in the constructor that caused it.

I could replace each `as` with a direct cast, `(IDASCommunication)_device`. That at least throws instead of yielding null. But it still says more than is needed, and it moves the check to runtime when it can be done at compile time. Passing the argument unchanged is the simplest choice and matches the rest of this cleanup pass. Nearby, a string is now built inline before being added to `devs`, a duplicated assignment of NumberOfBytesPerSampleClock is dropped, and a redundant `(uint)` cast in SamplerateList is removed.

There is one thing I have to check before relying on the plain call: overload resolution on ConnectedBaseDevice. With the cast, the argument's static type is IDASCommunication, so the compiler picks the constructor that takes the interface. Without it, the static type is the concrete device class. If the base has another constructor taking a more specific parameter, such as a shared device base class, that overload could now win and behaviour would shift. I still need to look at ConnectedBaseDevice's constructors to confirm there is only the interface one, or that no other one fits better. Null input is not a concern: a null device converts to null either way, so that path stays as it is.

The change is otherwise mechanical and limited to the constructor initialisers in this file. I want to apply it uniformly across every Connected* class so they stay consistent, including ConnectedWinUSBTSRAIR, where the initialiser sits on the same line as the signature and the parameter is named `device` instead of `_device`. The constructor bodies, the empty blocks and their whitespace stay as they are. I am not renaming parameters or merging classes in this pass.

For verification, the key result is that the project still compiles. That alone proves each device type converts implicitly to the base parameter, which the old code never checked. A useful small test constructs a few representative wrappers, for example ConnectedWinUSBSlice, ConnectedEthernetSlice6 and ConnectedEthernetRibeye, over real or stub device instances. It should then assert that the base class holds the same device reference that was passed in, not null. If ConnectedBaseDevice exposes its communication object, that is the property to check.